The scene-building code still bakes the "Dots Switch" name into what players see: the rate popup title asks "Enjoying Dots Switch? Rate us!", and the invite carries "Dots Switch" as its title and "Come and play Dots Switch with me!" as its message. The game should no longer present itself under that name, so these texts need to become generic. Separately, the three HUD star sprites are wired up by a long hand-repeated expression that should read as a single, simple assignment.

Right now the HUD's imageStars array is built inline from three separate Sprite calls, one each for "star1", "star2" and "star3", every one followed by GetComponent<tk2dSprite>(). I want a Sprites helper that takes the base name "star", a count of 3 and the parent transform, and returns the tk2dSprite array. This keeps the object names the same as before, assuming it appends 1 through 3 the way the inline code did, so anything that looks up star1..star3 by name still works. Whoever writes the helper needs to get that numbering right and should not start at zero. The helper probably belongs beside Sprite in the same builder, and I should check whether other places build numbered sprite runs that could use it too.

The text work is only string swaps. popupRate.textTitle.text becomes "Enjoying the game? Rate us!", invTitle becomes "Match3", and invMessage becomes "Come and play with me!". I'm leaving the builder structure, the Invite wiring and the prefab setup as they are. The old name may also turn up in other files, such as store metadata or localisation, so a project-wide search for "Dots Switch" is worth doing. A test should check that the built HUD has three non-null stars named star1 to star3 under the HUD transform, and that the rate and invite strings no longer contain "Dots Switch".